The comment form still checks the old right value `RightType.InputOutputVisible` to decide whether it is editable. Other controls now use `RightType.All` as the full editing right, so the form now shows a read-only title and only an OK button even when the user has full rights. The form should be editable, with OK and Cancel, whenever its right is the full one.

In this control, the title getter returns `ReadOnlyTitle` whenever `CommentFormRightType` is set and differs from `RightType.InputOutputVisible`. When the comment form is opened, the right is pushed through `FunctionManager.SetOverrideRightType`, and the dialog gets `DialogHostButton.OKCancel` only for that same value, otherwise just `OK`. The rights model is moving to a single full right: other controls replace `ReadWrite`, `Instanciation` and `Shared` with `RightType.All`. This form still tests the old name, so it disagrees with the rest of the rights handling.

I'll change both comparisons to `RightType.All` in the same way. That keeps the title and the buttons in step, so a form never shows an editable title with only OK, or the reverse. I don't need any mapping layer. When `CommentFormRightType` is null, the existing else branch applies and I leave it alone. A test should check that `All` gives the editable title with OKCancel, that a lesser right such as `Read` gives `ReadOnlyTitle` with OK, and that null keeps the current default. I should also probably search the project for other remaining uses of `InputOutputVisible`.